The outline type enum is named inconsistently across the codebase. Different places refer to the same states as NoLine, NullType, NoOutline, Outline, SolidLine, SimpleColor, SOLID and so on, and the matching fill types vary in the same way. We want one canonical set of outline states: no outline, a single colour, and a layered line style. Every control and renderer should agree on it, so outline behaviour reads and compares the same way everywhere.

In this control, the colour button shows a colour only when `_data.OutlineType == OutlineType.Outline`. Choosing a colour writes `Outline`, and choosing "no colour" writes `NoLine`, in both the committed and the transient collect paths. Other files spell these same states differently: NoLine/SimpleColor in one renderer, NullType/SolidLine/DashedLine in the layer count, NoOutline/SolidOutline elsewhere, SOLID in another control. The enum is being consolidated to None, Color and LineStyle, so these names have to move with it.

I map "has a colour" to `OutlineType.Color` and "no colour" to `OutlineType.None`. That keeps the rule that a missing colour keeps the RGB/alpha but switches the outline off. I also update the comment, which names the old member. A LineStyle outline still puts the colour button into its "no outline" state here, because only Color counts as having a colour. Settings are stored by member name, and a missing name reads as Color. Any stored old names therefore probably need a look, since they won't match the new members. A test should check that picking a colour yields Color, that "no colour" yields None with the colour preserved, and that the transient path matches the committed one.